The mapper extension files in the Dratavo.Plugin.Mappers.Extensions namespace, along with several other files across the plugin, have built up many using directives they no longer need. That makes it hard to see what each file really depends on, and it adds noise to builds and reviews. The wanted outcome is import lists that name only the namespaces each file actually uses, with behavior and output unchanged.

This mapper extension file imports a long list of namespaces. They cover information contracts, project file events, game entities and scanning, the Minecraft launcher, project categories, releases, relations and versions, addon files, cloud addon sync, events, models, pending saves, tasks and preferences. None of these seems to be referenced any more. The extension methods probably rely only on the game, instance, launch, project, project-files and Radium namespaces that remain, plus the System ones and Dratavo.Common.Extensions. I plan to drop the unused directives rather than add aliases, because removal is enough here and changes nothing at runtime.

The risk is an extension method or a type name that only resolves through one of the directives I drop. The compiler settles that: if the project still builds, nothing depended on them. The same cleanup runs through the other plugin files. In some of them, references like FenlaLia.Contract take a global:: prefix or an explicit alias, such as the OperationCompletionReason and OperationErrorReason aliases, though removing imports cannot by itself make a name ambiguous. No behavioral test applies. A clean build and the existing mapper tests, if any, are what should pin this down.